The server's client-handling code carries noise that makes it harder to read and maintain. Every place that tells a Pronto client which function button to show first casts the client's list box mode to an integer. The list box transfer builds an empty list that is thrown away on the next line. The small string helpers for left, right and middle slices each store their result in a temporary before returning it. I want this code tidied so that each statement says what it means, while the messages sent to clients and the helpers' results stay exactly as they are.

Right now the function-button update is sent from three places: when a client connects, when the client asks for a track info refresh, and after a history back/forward step when the incoming code is non-zero. Each call does `ProntoXMLMessage.SetFunctionButton((int)remoteClient._listboxmode_)`. The cast suggests the message builder accepts an int while the client holds the mode as its own type, probably an enum. That loses the type at every call site and invites someone to pass an arbitrary number.

I'll pass `_listboxmode_` directly at all three sites. For that to compile, `SetFunctionButton` in the message class has to accept the mode type, or there must already be an overload that does. I still need to check this and adjust the signature there if it only takes an int. Inside the builder, any conversion to the number that goes into the XML should then happen in one place. The resulting message text must stay byte-for-byte identical, because the Pronto side parses it. Another option is to keep the int parameter and hide the cast behind a helper on the client. That only moves the noise around, so I prefer the typed parameter.

The list box transfer code does `new List<ListBoxItem>()` and then immediately overwrites it with `remoteClient.ListBoxGetItemsToTransfer()`. The first allocation is wasted. I'll declare and assign in one statement. Behaviour is the same, including the later `lbitems.Count > 0` check. This assumes `ListBoxGetItemsToTransfer` never returns null, which the current code already assumes, since it would otherwise fail on `Count` either way.

`Left`, `Right` and both `Mid` overloads assign `param.Substring(...)` to a local and return it. I'll return the `Substring` call directly. The arguments stay the same: `0, length` for Left, `param.Length - length, length` for Right, and `startIndex, length` or just `startIndex` for Mid. Out-of-range lengths therefore throw exactly as before. These cleanups sit alongside similar ones elsewhere, such as returning `song.ToMusicTag()` directly and dropping temporaries in the list-building loops, so the file fits that style.

For tests, I want the function-button message checked for each list box mode value. That output should match what the int-cast version produced, which protects the Pronto protocol if the signature changes. `Left`, `Right` and `Mid` need checks on normal input, a zero length, and a length past the end to confirm they still throw. The list box transfer needs one check with a populated client and one with an empty one, so both branches of the count check still produce the same `<MPPPXML>` framing.